When the API download of an item runs out of retries, it throws an exception instead of reporting a failed download. Callers that check the boolean result and error message, such as an export loop, get an unexpected exception. Exhausted retries should return false with an error message, as other failures do.

DownloadUsingApi recurses with retryCount one lower on each retryable failure. At the bottom, when retryCount is zero or less, it logs an ERROR entry in _executionReport ("Failed Downloading item: ... using API.") and then throws the "Max retry count exceeded." exception. The method already has a ref errorMessage and a bool return, so the contract says failure is a false result. The throw is the odd path out, and it reaches callers that only check the result, such as an export loop that counts downloaded files and lists the error. It also fires at once if the configured retry count is zero or negative.

I'll keep the report entry but set errorMessage to the exception's message and return false instead of throwing. The comment above the guard needs rewriting to match. A test should pin two things: a zero retry count returns false without trying a download, and exhausting retries gives false with the "Max retry count exceeded." message and one ERROR entry. Any caller that catches this exception probably needs a look.